The sideways-friction scripts, yanlamaarkayeni among them, each put their stiffness number into a single-use local before assigning it. That adds noise without telling the reader anything. I want the values to read directly where they are applied, with behaviour unchanged: 0.035 when sliding, 0.05 on grip, switching at a 0.8 slip.

In yanlamaarkayeni the code reads the ground hit and compares the absolute sidewaysSlip against 0.8. At or above 0.8 it copies sidewaysFriction, sets the copy's stiffness to 0.035 and assigns the copy back to CorrespondingCollider. Otherwise it does the same with 0.05. Each value first goes into a local, slidingStiffness or gripStiffness, that is used exactly once. The struct-copy comment is the important part, and the extra local just stands between the reader and the numbers. So I am putting the literals straight into the stiffness assignments. I am not lifting them into shared fields. Other scripts in this family use different values and thresholds (0.04/0.85, 0.029/0.095/0.33), so a shared constant would not fit.

The copy-then-assign-back sequence has to stay. Dropping it would silently stop the curve from updating. Edge cases are unchanged: exactly 0.8 still hits the sliding branch first. The sibling scripts get the same edit. A test should check that stiffness ends up 0.035 at slip 0.8 and above and 0.05 below 0.8.